The connector host still speaks the old 1.0 connector SDK contract. Connectors built against SDK 2.0 are never loaded, because the host accepts only version 1.0. Even if they were loaded, the host drives them with the old member names and the old settings, status and upload calls, so nothing would match. The host should accept 2.0 connectors and use the 2.0 contract everywhere it talks to a connector or reads a configured connector entry. That covers loading, settings, setup, icons, folders, upload, external upload, export and import. Without this, no connector on the new SDK can be used.

Right now `CheckConnectorSdkVersion` parses the version string with the invariant culture and returns true only for exactly 1.0. The load loop filters `_mefConnectors` on `Metadata.ConnectorSdkVersion`. Every call into a connector follows the 1.0 shape. Settings are pushed with `SetSettings(...)`. Setup goes through `SetupConnector()`, or `SetupConnector(instance)` before an upload. Uploads use `UploadData` followed by `SetupCompleted`. Folders come from `GetFoldersAsync`, export from `GetExportModules()`, and the enabled icon from `Resource.Icon`. Configured entries are read through `ConnectionStringId`, `LinkSettings`, a nullable `Disabled`, `IConnectors.Connector` and a nullable `MetaFile`.

The SDK has moved to 2.0, so all of this has to follow it together. Changing only the version check would load 2.0 connectors and then fail on the first call. Changing only the calls would compile but load nothing. I am not adding a bridge that accepts both 1.0 and 2.0. The host binds to one interface, so a 1.0 connector could not be driven through the new members anyway. The check therefore becomes an exact comparison against 2.0, and the metadata it reads is `ApiVersion`. A connector that still declares 1.0 is silently skipped, the same way a mismatched version is skipped today. Because the value goes through `double.TryParse`, "2" and "2.0" both pass, and an unparsable string still returns false.

The calls change as follows. Settings become a property assignment, `connector.Settings = ...`, and setup becomes `Setup()`. An upload becomes `StartUpload(instance)`, then `Upload(fileName)` or `UploadExternal(...)`, then `EndUpload()`. Folder listing becomes `GetFolders` and export becomes `Export()`. `GetSubFoldersExAsync`, `GetTypes`, `Import` and `SettingsDescription` keep their names. Configured entries are looked up by `Guid`, and their settings are read and written through `Settings`. In the setup path the connector's resulting `Settings` is still copied back onto the entry. The icon lookup uses `ActiveIcon` with `DisabledIcon` unchanged, and it still falls back to `GetDefaultIcon` when the result is null.

The enabled test needs care. Today an entry uploads only when `Disabled` is non-null and false, so a null value is skipped. The new check, `Status == true`, also skips null, which keeps the existing behaviour for entries that never got a value. It also stops relying on the `(bool)` casts. The same applies to metadata: `StoreMetadata == true` produces the metadata file name only when the flag is explicitly set, just as the `MetaFile` check does now. `AnyConnectors` and the loop in `ExecuteConnectors` move to `Connectors`, and the loop still passes the index `i` to `Upload`.

Outside this file, `QualetoResource` has to expose `ActiveIcon`, and the wrapper has to carry the connector's Guid. The entry types behind `IConnectors` need `Guid`, `Settings`, `Status` and `StoreMetadata`. I also need to check whether saved 1.0-era configurations map `Disabled`, `MetaFile` and `LinkSettings` onto the new fields when they are read. If they do not, existing entries will probably come back with a null `Status` and stop uploading.

Tests should cover several points. The version check should accept "2.0" and "2", and reject "1.0" and garbage. Uploads should happen for `Status` true and not for false or null. A metadata file name should be produced only when `StoreMetadata` is true. For a mock connector, the upload path should set `Settings` from the entry before calling `StartUpload`, `Upload` and `EndUpload` in that order. External upload should go through `UploadExternal` with the same bracketing, and the setup path should write the connector's `Settings` back to the entry.